WaterColumn sizes its outFlow and inFlow arrays, and runs several of its per-direction loops, from TankManager's flow direction count, while its other arrays (neighborEdges, flowEdges) and related loops use WaterManager's count. A doc comment warns that the two constants must stay equal. That is a trap: if one changes without the other, water flow indexes past an array end or silently skips directions. The water simulation should depend on a single source for its direction count, with no hidden coupling to tank code.

Right now Awake allocates outFlow and inFlow with TankManager.flowDirMax. It allocates neighborEdges and flowEdges with WaterManager.flowDirMax, and neighbors with WaterManager.neighborMax. The frozen-reset loop, the main outflow loop over neighbors[i], the nested loop that walks a newly activated neighbor's neighbors, and the loop in Flow all bound themselves with TankManager.flowDirMax. Some of those loops index arrays sized by WaterManager, and Flow also looks up neighbors[GridData.Inverse(i)]. Correctness therefore rests on two constants in unrelated classes agreeing, and only a comment enforces that. WaterColumn belongs to the water system, and WaterManager already exposes flowDirMax, so the water class should read its count from there.

I considered making TankManager the single source instead. That would leave the water simulation reaching into tank code for a water concept, and neighborEdges and flowEdges already use WaterManager. So I'm moving every flow-direction array size and loop bound in this class to WaterManager.flowDirMax. I'm keeping neighbors sized by neighborMax. Once nothing depends on the two constants matching, the warning comment no longer applies and I'll delete it.

One edge case: the loops index neighbors[i] and neighbors[GridData.Inverse(i)]. That assumes WaterManager.neighborMax is at least flowDirMax and that Inverse maps into that range. It still needs a look, as does whether anything else still reads TankManager.flowDirMax for water purposes. A test should check that all flow arrays have length WaterManager.flowDirMax after Awake. It should also check that Flow and the outflow pass run without index errors on a column with every neighbor present.